Presenters keep casting CurrentView to the view interface they already depend on, such as the paged list view here, even though the constructor only accepts that kind of view. The casts are noisy, repeated in every handler, and turn mistakes into runtime failures. CurrentView should come already typed, so presenters use it directly and mismatches are caught by the compiler.

In this paged-list presenter, the handlers for page changes, CurrentView_OnSearchConditionChanged and PageMoveTo each do an "as IPagedListOperationView<T>" on CurrentView and then null-check it. DoInitView does a hard cast before reading CurrentPageIndex. The existing comment admits the cast always succeeds because the constructor only takes a paged view. Once CurrentView is exposed with the presenter's actual view type, probably through the base presenter carrying that type, these casts are just redundant. I'll read CurrentView directly and keep the null checks, since they still guard a missing view. In DoInitView, a wrong view type could no longer reach that code; only a null view would still fail there.

The same cleanup has to land wherever presenters cast CurrentView: add-or-update presenters, the spot and join pagers, the uploader call, and the join-editing helpers. Casts to narrower interfaces than the declared view type, such as IScanLogView or IBatchAddJoinPhotoView, still have to stay. Tests should check that the project compiles and that paging still behaves as before: the page index reaches the model, and a new search condition resets to the first page.